Across the game scripts, calls to Unity's Instantiate still cast their result to GameObject. Some use an "as GameObject" suffix and others a "(GameObject)" prefix. The inputs are already GameObjects, so the generic overload returns the right type and the casts do nothing except add noise and split the code into two inconsistent styles. Some IDEs and analyzers also flag them as redundant. I'd like these spawn sites cleaned up so they read uniformly: player, pet, items, coins, gems, bullets and cloned road pieces. Runtime behaviour must stay the same.

In GameManager, the player and pet are created from prefabs loaded with Resources.Load(...) as GameObject. The blood, magnet and coin pickups come from Resources.Load<GameObject> or from the coinOnRoad array. Each Instantiate result is then cast again with "as GameObject". Other scripts do the same, with a C-style cast for the bullet in EnemyCarry and the gems in Enemy, and with "as GameObject" for the cloned first child in RoundController. Because the original argument is statically a GameObject, Unity's generic Instantiate<T> returns GameObject directly. That makes the cast a no-op, and it only survives from the era of the non-generic Object-returning overload.

The fix is to drop the cast and let overload resolution pick the generic version. I prefer this to standardising on one cast style, because either cast just restates the type. "as" could also mask a null silently if the source type ever changed. Without the cast, a mismatch becomes a compile error instead. One edge case is the player and pet: Resources.Load(...) as GameObject can still yield null if a prefab path like "Charactor/Player" + index is missing. Removing the Instantiate cast does not change that, and Instantiate on a null original would still throw as before. The declared variable types (player, pet, blood, magnet, coin, _gems, _bullet, a) stay GameObject, so the later uses stay valid, including SetParent, name assignment, GetComponent and SendMessage.

Other files probably contain the same pattern, so I'll search the project for "as GameObject" and "(GameObject)Instantiate" and treat them the same way. Before removing any cast, I'll check that its argument really is typed GameObject. If the argument is typed as Object or as a component, dropping the cast changes the return type and must not be done blindly. There is no behaviour to test beyond compilation. A quick play session should confirm that the player, the pet and its skill button, the pickups, the gems with their force, the bullets and the road clones still spawn and parent correctly.